When an imported Mercos order item with a seller discount is split into colour/size grade lines, each grade line is given the discount for the whole item. The order's total discount is then inflated, roughly multiplied by the number of grade lines. Each grade line should carry only its proportional share of the item's discount.

Right now valorDesconto is computed once per item. It is (preco_tabela − subtotal/quantidade) × quantidade when descontos_do_vendedor has entries, and 0 otherwise. PrecoUnitario is preco_tabela in the discount case and subtotal/quantidade otherwise. Inside the loop over the grade entries, every line is created with qtde set to qtdeGrade.quantidade and desconto set to the full valorDesconto. Take the comment's example of table price 10.00, subtotal 45.00 and quantity 5, split 2 + 3. Each line gets 5.00 of discount, so the item totals 10.00 instead of 5.00.

I'll prorate inside the loop: valorDesconto / item.quantidade × qtdeGrade.quantidade. That gives 2.00 and 3.00 in the example. Prorating by quantity keeps the unit price and the whole-item formula untouched. A per-unit discount variable is another option, but it needs more edits. Dividing first can leave a tiny decimal remainder. Zero quantity still divides by zero, as the existing comment says, and that stays out of scope here. A test should check that the grade-line discounts sum to the item discount, and that items with no seller discount stay at 0. I'll also extend the comment to cover the proration.